The third-party gift certificate payment dialog no longer matches the shared transaction vocabulary. The other payment dialogs now use a single set of names for creating versus editing a transaction, for payment versus refund, for the third-party refund request, and for the issuer ID format that needs an order number. This dialog still uses the older names and an older call for saving a new transaction, so it is out of step with them. It should behave exactly as before: order number required for the right issuers, refunds stored negative, edits updating the existing transaction, and new entries saved normally.

Today the form branches on TransactionActionType.Modify and TransactionActionType.New in both AddBindings and BtnOkClick. It defaults the transaction type to Debit and switches to Credit with a negated amount when the request type is Refund. It also requires an order number when the issuer's IdFormat is GiftCertIdFormat.Manual. The sibling house gift certificate form and the new credit card form already use Edit and Create, Payment and Refund, and request types split by payment kind. So these older members are what keep this dialog out of step.

The mapping is mostly one to one. Modify becomes Edit, New becomes Create, Debit becomes Payment and Credit becomes Refund. The house form now uses RefundHouseGift, so the third-party equivalent here is RefundThirdParty. The order-number rule needs more care. The old Manual member meant "the issuer identifies certificates by order number plus certificate number", and the member that states that directly is OrderNumAndCertNum. I use that one rather than the nearest-sounding name, so that the same issuers still require an order number. The nearby comments still say "Manual", "modify" and "Modify and New". I leave them alone for now, but they are stale wording.

CreateAndPersistNewTransaction now takes more parameters after the out value. I pass null followed by false, false, true, false. I should check each flag's meaning against the method before settling on these values. A wrong position would silently change how a new third-party payment is saved, and the compiler would not catch it. The edit path through UpdateExistingTransaction keeps its current arguments. The enum renames also reach the designer and reservation code in other files, and those have to move together or the build breaks.

A test should pin down four things. A third-party refund of 25.00 is recorded as a Refund of -25.00. A normal payment is recorded as a Payment with a positive amount. An issuer with the order-plus-certificate format and an empty order number gets "You must enter a valid order number." and nothing is saved. Opening in Create mode sets the date to now. Opening in Edit mode loads the existing certificate and issuer and saves through UpdateExistingTransaction, not by creating a new transaction.